The SWC part of the AUTOSAR importer no longer builds against the current function bus API. The client/server return type can't switch from void to an integer type, because that assignment no longer compiles. The immediate bindings it creates name a UI provider value that the enum no longer offers. Some extension methods the file relies on are also no longer in reach. The importer should compile again and behave as before. Client/server ports should get the same return types, and the binding should be tagged as created by the product's own UI.

When the importer builds an operation for a client/server port, it starts `tReturnType` as the void type from `PredefinedDataTypeFactory`, declared with `var`. It replaces that with an unsigned 8-bit int when `PossibleErrorList` has entries, and with 32-bit when IsVttPro is set. With `var`, the variable takes the void type's static type. The integer factory now returns an integer-type interface (`IIntegerDataType`, as in the COM converter), so the later assignments no longer fit. Declaring the variable as `IDataType`, the common base, fixes this in one place and keeps the branching logic intact. Casting or wrapping each assignment would do the same job with more noise and no gain.

The immediate-binding code sets `DefinitionProvider.CANoeUI` on both the additional info and the binding itself. That member is gone from the enum in favour of a product-named UI provider, so both spots need the new value. The info and the binding must keep agreeing, or later lookups that match the provider would probably split them. The other fields stay as they are: `Part` is the first library part or null, `Name` stays "Immediate", the binding is active and its type is `BindingType.Immediate`. I also need the `Parser.AnalysisModelExtensions` namespace imported. The file probably uses extension methods that now live there, and I still need to check which calls depend on it.

A test should pin down three return types for an operation: void with no possible errors, unsigned 8-bit with errors, and unsigned 32-bit under IsVttPro whether or not errors exist. It should also check that the immediate binding and its additional info carry the same UI provider, the name "Immediate", and the first part, including the case where the library has no parts.